Several screens of the HUD info panel show the wrong heading. When the black market restocks after a bounty is defeated, the panel says the level-up heading. The first-time black market, black market locked-out, challenges locked-out and network error screens each borrow a generic or nearby string instead of a heading of their own. The panel's open, confirm and close sounds also still use an older sound ID set that the rest of the game is moving away from. Each screen should show its own heading, and the panel should play its sounds through the sound table the game now uses.

Each Start method on this panel calls Prepare and then sets the heading from LocManager by a LocID. It then fills in the subheading, icon and other fields. StartBlackMarketRestockedBountyDefeated uses LocID.levelUpHeader, a string that belongs to the level-up flow. StartBlackMarketFirstTime uses blackMarketMustSpendResourcesHeader. StartBlackMarketLockedOut uses the generic blackMarketHeader. StartChallengesLockedOut uses networkErrorChallenge. StartNetworkError uses networkErrorHeader. The panel's state machine plays SFXID.UIConfirmDialog in two places and SFXID.UIClick in one. The first is the branch that makes the panel visible and resets slideTimer. The second is the branch that clears the buttons and stores the help-viewed flag. UIClick plays when the player accepts, either by the controller, a mouse release while the mouse is the active input, or the on-screen Confirm button.

The heading problem is plain reuse. Whoever wrote these screens pointed them at whatever string was nearest. So a bounty-defeated restock reads as a level-up, and a challenges lockout reads like a network error message, not a heading. The sound problem belongs to a wider move. Other HUD and menu code is switching from SFXID, AudioIDs, IDList and UISoundFX to SndID. So this panel should follow, or it will go on referring to the old sound set.

I give each screen its own heading id: blackMarketRestockedDefeatedBountyHeading, blackMarketFirstTimeHeading, blackMarketLockedOutHeading and challengesLockedOutHeading. Network error is the exception. It takes mnuNetworkError, which reads as the existing menu-level network error string. Sharing one heading across several screens would be the smaller edit, but it would repeat the same mistake. With separate ids, the text for each case can be written and translated on its own. For sounds, I map the open and close cues to SndID.PlaceholderSound_MenuVALID and the accept cue to SndID.PlaceholderSound_MenuSELECT. That matches what the pause and title code now play for the same kind of action. The names say these are placeholders, so the sounds probably get final assets later, but the wiring is right now.

Only the heading changes. Every other setting in these methods stays as it is. The first-time, locked-out, challenges and network error screens still set subheading.Text to LocID.Count with the subheading hidden, so that value never shows. The restocked screen keeps blackMarketRestockedSubHeading as its visible subheading. Input handling and the help-viewed save are also untouched.

Each new LocID has to exist in the string tables for every language, or the heading will come up empty or fall back. That still needs a look in the localisation data. SndID must really define PlaceholderSound_MenuVALID and PlaceholderSound_MenuSELECT, and AudioManager must accept those ints the way it accepted the SFXID values. Once the other files drop SFXID, I should check that nothing else in this file still refers to it.

A test should open each Start method and check that the heading equals the string for that screen's intended LocID. In particular, the bounty-defeated restock must no longer produce the level-up text. The subheading should stay hidden where it was hidden before. A second check should confirm that opening, confirming and closing the panel ask AudioManager for the VALID, SELECT and VALID sound IDs in that order.